The list of predefined sensors for one channel is incomplete. Some sensors are fully defined, with a number and limits, but never appear when the whole set is enumerated. These are the high-range voltage standard, the Pt200, Pt500 and Pt1000 RTDs, and the L, U and W thermocouples. A user choosing a channel's sensor from the predefined list therefore cannot pick them, even though the device supports them. Every defined standard should show up in the full collection, so that any screen offering the predefined sensors offers all of them.

The static setup of the predefined sensors builds each standard object and registers it in the AllSensors collection. A few of them are created and configured but never registered: oStd1Hi (the high-range voltage standard with limits -10 mV to 1000 mV), the RTDs oStd4, oStd5 and oStd6 (Pt200, Pt500 and Pt1000 with the 0.00385 coefficient), and the thermocouples tcStd7 (type L), tcStd12 (type U) and tcStd13 (type W). Each is fully populated with its Number, limits and, where it applies, Output or TCType. It is simply missing from the list, so nothing that walks AllSensors can see it.

This matters now because the new sensor selection dialog fills its combo box directly from PredefinedSensors220.AllSensors.ToArray(). It then adds the PtX entry and a custom sensor entry. When the dialog opens, it preselects the item whose reference is the current sensor, or whose Number and type both match it. If the channel already holds one of the unregistered sensors, there is no matching predefined entry, and the selection stays on index 0. That would be the "None" item when it is allowed, or otherwise the first predefined sensor. In both cases the dialog shows the wrong sensor, and pressing OK would silently change the channel.

The fix is to add an AllSensors.Add call for each of these objects, next to where it is configured, as the other entries already do. I am not building the list by reflection or by a separate enumeration of numbers. That would break the pattern the file already follows, and registering next to creation keeps each definition self-contained. The position in the list decides the order in the combo box, so adding each one where it is defined keeps the natural grouping. I should also check the rest of the static setup for any other standard that is still unregistered, and confirm nothing is added twice.

A test should check that every SensorNumber220 value with a predefined definition appears exactly once in AllSensors. In particular, it should cover PT200_385_NO, PT500_385_NO, PT1000_385_NO, TC_W_NO, and the numbers of the L, U and high-range voltage standards. A dialog-level test could open the dialog with each of these sensors and assert that the preselected item matches it by Number and type.